The room and network code compares against bare numbers in many places. Room mode is checked as 0 or 1, Photon event codes as 0 through 3, and the game-state check casts to short before comparing. Short names like rn, carr, pr and r, and misleading ones like isThere and firstAttack, make it hard to tell which mode or event a branch handles. The flow is also easy to break when a value is added or reordered. I want these checks to read by meaning, normal versus zombie survival and which event is which, with gameplay and network behaviour unchanged.

Right now the room-creation path builds a random room name in `rn` and a custom-properties table called `roomOption`, with "GameMode" set to the literal 0. `OnPhotonRaiseEvent` picks its coroutine by comparing `eventcode` to 0, 1, 2 and 3. Everywhere else, `PhotonNetwork.room.GetMode()` is checked against 0 for the normal team mode and 1 for zombie survival. These checks sit in the start-condition logic, the round reset, the time tick, the UI toggles and the game-over check. The code that sends events already uses `RaiseEventCode.ResetZombieModeRound`, but the handler that receives them matches on raw bytes. A reader has to line the numbers up with the enum by hand.

The real problem is that the meaning lives only in the reader's head. If someone reorders `RaiseEventCode`, the sender follows the change and the receiver does not, and the events get swapped without any error. The mode numbers have the same weakness. I'll compare each event against `(byte)RaiseEventCode.X`, since Photon hands the code over as a byte. The four branches then map PlayerEnterEvent, PlayerEnterOrExitEvent, ResetZombieModeRound and ChangeSomeOneToZombie to their coroutines. For modes I'll use a named `RoomMode` with `Normal` and `ZombieSurvival` and compare `GetMode()` against it. That means the `GetMode` extension has to return that type, which is a change in another file. The result screen in another file branches on mode 0 and 1 the same way, so it gets the same treatment.

One alternative is to keep the integers and add comments beside each check. That is the cheaper option, but comments drift and the compiler checks none of it. I prefer typed comparisons. For the game state, `GetGameState()` is already compared after casting both sides to short. Comparing the `GameStateForMaster` values directly keeps the same ordering and drops the noise.

The main edge case is the room property itself. "GameMode" is stored in a Photon Hashtable and is listed in `roomPropsInLobby`, so it is serialized and seen by other clients and the lobby. If I put an enum value in that table, I need to confirm how Photon serializes it and that `GetMode` reads it back correctly. It may be better to store it cast to int. `Normal` and `ZombieSurvival` must keep the underlying values 0 and 1, so existing lobby filtering and clients still agree. Event codes 0 to 3 must likewise stay the same as the bytes already on the wire.

While I'm in here I'll rename the opaque locals: `rn` to `roomName`, `roomOption` to `customRoomProps`, `carr` to `currentSelected` and `pr` to `player`. `SetHasStarted` and `SetIsStartConditionReady` can call `PhotonNetwork.room.SetCustomProperties` directly without the `Room r` temporary. The same clean-up goes through the related files: `isThere` becomes `noZombie` or `allZombies` depending on what each check returns, and `firstAttack`, which actually means the attacker is already listed, becomes `alreadyListed`. The short pickup locals get full names too. I'll also simplify the redundant `nextFire = nextFire += firstShotDelay` to a single `+=`. All of this should leave behaviour alone. I'll still look over other callers of `GetMode()` that compare against integers, because they will stop compiling once the return type changes.

A test should check that sending each `RaiseEventCode` value starts the matching coroutine. It should check that a room created through this path reads back as `RoomMode.Normal`, and that a room whose property holds 1 reads back as `ZombieSurvival`. It should also confirm that the start condition still needs players on both teams in normal mode and more than one player in zombie mode. Finally, the game-state gate that clears `startGameText` should still fire only for states after `SayGameStart`.